In the test CallbacksRunOnTheBuilderAfterTheLoggerFactory, the keyed data source is called "Quiet", yet the test gives it its own logger factory and expects log output. The key should be renamed so the test states what it checks.

Right now the test registers a default data source and a keyed "Quiet" one, with connection string "Host=quiet", through the Services helper. The default registration's callback sets the database to "built", and the test asserts that. The keyed registration calls UseLoggerFactory with a LoggerFactory wrapping the test class itself as provider. After Clear, the test resolves the "Quiet" data source and asserts the collected log list is not empty. So the key promises silence while the assertion requires logging. That misleads anyone reading it, and probably collides in meaning with other tests that use "Quiet" for a source that really stays silent. That is worth a check, but those tests should stay as they are.

The fix is a rename only. The key has to change in three places together: the Services name and connection string, the keyed AddPostgreSqlDatabase registration, and GetRequiredKeyedService. The Services helper probably ties the name to connection string configuration, so a mismatch would make resolution fail. The assertions stay the same, including the ArgumentNullException check on a null callback. Afterwards the test should still pin down that the callback runs after the logger factory is set, and that the keyed source emits logs.